When a price table uses the horizontal layout and has more than one pair of label and value rows, the parsed items come out wrong. Each later label row overwrites the items from the earlier rows, and the slots at the end of the list stay empty. If a label has no matching value, for example when the table ends on a label row, building the submit price items can fail. Every label cell across all label rows should become its own item, in table order, paired with the value beneath it. An item with no value should produce an empty value and not an error.

The horizontal branch first counts the useful label cells across all rows and allocates `productArray` with one `HtmlItem` per label cell. It then walks the rows. On even rows it writes `Id` and `Key` into `productArray[j]`. On odd rows it writes `Id` and `Value`, taken from an input's parent text or from the raw cell text, also into `productArray[j]`. The index is only the column number, so every label row writes into the same leading slots. With two label rows of three cells, the array holds six items. Slots 0 to 2 end up holding the second row's labels and values, and slots 3 to 5 are never filled, so their `Key` and `Value` stay null. The comment states that the array has one slot per label cell across all label rows, and the indexing does not honour that.

The fix is to give each label row a base offset equal to the number of label cells in the label rows before it, and to index by that offset plus `j`. The value row that follows uses the same base, so column j of the label row and column j of its value row still land in the same item. I keep a running total, `nextStart`, that moves forward by `firTdCollection.Count` after each label row, and a `rowStart` that is fixed when each label row begins and stays in effect for the odd row after it. I could compute the base as `(i / 2) * width`, but that assumes every label row has the same number of cells. A running count matches the way the array size is already computed, which sums cells row by row.

Some items can legitimately end up with no value. If the table has an odd number of rows, the last label row has no value row after it, and its items keep a null `Value`. The same happens when a value row has fewer cells than its label row. In the price item builders, the branches that produce the `bidCurrency`, `bidDeposit` and `editable` entries pass `item.Value` straight to `Trim`, which probably fails or misbehaves on null. Those calls should coalesce to an empty string. `GetItemList` and any other place that trims `Value` still needs a look for the same problem. I am not changing how many slots are allocated.

A value row with more cells than its label row could now write into the next label row's slots, or past the end of the array. I will check whether the loop over `secondTdCollection` is already bounded. It may need a guard against the label count.

Tests should cover three cases. The first is a two-pair table whose rows have different widths, asserting that every key and value is in table order with no empty slots. The second is a table that ends on a label row, asserting that building the price items succeeds and gives empty values. The third is a single-pair table, asserting that its results are unchanged.